When an upload fails partway (an exception from the upload or the status update), the uploader is left in a broken state. The temporary element manager stays registered and undisposed. The project's slide nodes loader provider is never unregistered. The uploader state machine never returns to idle, so the next upload or the UI can stay stuck in a syncing state. Cleanup should run whether the upload succeeds or throws, and the error should still reach the caller.

Today the method that creates an IElementManager when none exists awaits UploadHoloV3.startUploadingJWProject and only afterward disposes the manager and unregisters it from IoC. The disposal reads iElementManagerInjector before Dispose so the injector can still serve as the key. The two higher-level entry points do the same kind of thing. One sets status to SYNCING and awaits updateStatusAndUploadProject. The other awaits updateStatusV2 on the slide container and then updateStatusAndUploadProject. Each then calls project.unregisterSlideNodesLoaderProvider and switches the UploaderStateMachine to idle mode. All of this cleanup is sequential code after an await, so any exception skips it. The result is a leaked manager, a stale provider, and a state machine that never goes idle.

The simplest fix is to wrap each awaited section in try/finally and move the existing cleanup unchanged into the finally block. I don't want a catch here. Swallowing the exception would hide upload failures from callers, and I have no defined recovery yet. In the second entry point I put updateStatusV2 inside the try too, since a failure there also leaves the provider registered. The order of the injector read, Dispose and unregisterProvider stays the same. The null check stays so a manager that existed beforehand is not torn down. The metadata-file removal that follows the first method is still skipped if the upload throws. I'm leaving that alone for now, though it probably deserves a look.

A test should make startUploadingJWProject or updateStatusV2 throw. It should then check that the exception still propagates, that the element manager provider was unregistered and disposed, that unregisterSlideNodesLoaderProvider was called, and that the state machine ended in idle mode.